The ball shooter script no longer builds against the reworked main game script. It checks for a "playing" game state that the main game no longer defines. Aiming and shooting should work again, and they should stay blocked whenever the game is not in play.

In `Update` and `shootBall`, BallShooter gates input and firing on `mainScript.gameState == MainGame.GameState.Playing`. MainGame now declares its state as `gameStateEnum` with the values `play`, `win` and `lose`, and its `gameState` field is of that type. That leaves `GameState.Playing` unresolved, so the project fails to compile. I could add a `GameState` alias back into MainGame, but the field's type is `gameStateEnum`, so a comparison against a second enum would not compile either. An alias would also duplicate the states. The direct fix is to compare against `gameStateEnum.play` in both places.

The behaviour stays as intended. Clicks are ignored while `ballIsMoving` is true or the state is anything other than `play`, so after a win or loss no shot fires. The literal colour check `!= 10` still matches `ballColors.shotgun = 10`, so I'll leave it alone. I should still scan the rest of BallShooter for other old MainGame names, since BallMover needed the same kind of renames. A test should confirm the build succeeds and a shot fires in the play state. It should also confirm no shot fires in the win or lose states or while a ball is moving.